Logging in through the login screen is written out again and again across the test suite: the login tests, the register/password/give-score tests, and several hall and game tests each spell out the same steps. These are: choose server code 1000, wait for "链接服务器成功", type the username and password, press login, and wait for the selectGame scene. The copies have already drifted apart, for example in whether they wait briefly first. I want one shared way to connect and log in that every test uses, so a change to the login flow means fixing it in one place.

Right now the login test class has its own static Connect and a public static LogIn with default credentials 13800000001 / 123456. The register-side test class has a second private pair: its Connect runs the session for 0.1 seconds before calling LoginToServer.XiaoYanMa 1000, and its LogIn takes user and password with no defaults. Three more test files don't use a helper at all. They inline the whole sequence. One of them, the card-game Enter, also types into the xiaoYanMa field before making the call. Every copy asserts the same two waits: the connected message on screen, then loadedLevelName becoming "selectGame".

Since every copy works on a Session, I'll make these instance methods on Session itself: Connect() and LogIn(user, password), with the defaults the login tests already rely on. Then callers write s.Connect() and s.LogIn(). I prefer this over keeping LogIn public static on the login test class and having other classes call it. That would tie unrelated test classes to the login tests. It would also leave the register tests' slightly different Connect competing with it. The assertions stay xUnit Assert calls inside Session, which the tests already depend on.

The main difference to settle is the 0.1-second Run at the start of Connect. The register tests need it because they come back to the login scene after a LoadLevel and the screen has to come up first. The plain login tests didn't have it. I'll keep the wait in the shared version. A short run before choosing the server code should be harmless where the screen is already up. Still, a few login tests are sensitive to timing. The cache-cleaning test counts Caching.cleanCount after Connect plus 1.5 seconds, and the silent-server test connects to a listener that never answers. Those need a run to confirm the extra tenth of a second changes nothing. The test that calls LoginServer before connecting and expects "请输入效验码" isn't affected, because that check happens before Connect.

The card-game Enter typed "type xiaoYanMa 1000" before the call, and the shared helper won't do that. The call passes the code as its argument, so the typed field is probably not needed. I still want to confirm that nothing in that game's tests later reads the field.

Every call site has to change. In the login tests I replace Connect(s) and LogIn(s) with s.Connect() and s.LogIn(). In the register tests I delete the private pair and switch LogIn(s, user, pwd) to s.LogIn(user, pwd), including the re-login with 13800000009/abc and the one with the new password 777777. In the three hall/game files the inlined block becomes s.LogIn(), and the fish hall's if (login) collapses to one line. LoginTests.LogIn was public, so I'll search for any remaining callers before removing it.

There's no new behaviour to test here, so the existing suite is the check. Every login, register, password, give-score and hall test should still pass unchanged through the shared helper. The timing-sensitive cases deserve particular attention: the cache-clean count, the silent server, and the session that stops the server after connecting and expects "链接服务器失败".